The business-logic layer no longer builds. Several files import the shared static helper class as if it were a namespace, and they compare against status enum members whose names don't match the enum's current values. The project needs to compile again with unchanged behaviour.

Here the sync routine sends Resources.SARequests.GetCurrentFrameId through _obdManager.ImmediateRequest with a 2000 timeout and bails out via SetSyncFailed unless the status is OBDInterpretedStatus.Ok. Later it loops over the series requests and only walks the List<SAInterpretedFrame> payload when the status equals Ok. The file also imports VELLATIA.BL.Static.StaticClasses with a plain using. That is probably a static class, not a namespace, so the directive fails. The status member name also looks out of step with the enum, which probably uses Correct as its success value. The sibling handlers and mocks show the same drift: Success, Wrong, Unset and Accept are all being moved to the current names.

I'll switch the import to using static so the class's members stay reachable without a prefix. The other option is to qualify every use with StaticClasses., which touches many more lines for no gain. I'll rename Ok to Correct in both checks and keep the comparison directions as they are: != leads to failure, == leads to processing. The check is a clean build across all the touched files. A test should show that any non-Correct status from the frame-id request still ends in the failed sync state.